Two problems show up in the measuring and grid-snapping tools. When a measurement is in its drag stage and the user steps back, the second point is removed, but the tool then treats the next left click as the end of a one-point measurement instead of letting the user pick a new second point. Separately, snapping to grid line intersections works only when the grid sits at level zero. With the grid raised or lowered to another level, picks miss or land at the wrong height. Stepping back should let the user pick the second point again, and snapping should follow the grid's current level.

In the step-back handling for the measurement tool, the case for state 2 removes the point at index 1 when the measurement has more than one point. It then leaves `measurementstate` at 2, and the comment says this is intended, so the next left click finalises a one-point measurement. From the user's side, stepping back should return them to the previous stage. That stage is "first point placed, choose the second", which is state 1. Removing the point without moving the state back leaves an inconsistent state. So after the removal I set `measurementstate = 1` and update the comment to match. The removal stays guarded by the point count, so stepping back when there is only one point just resets the state. I should check that state 1's click handling really adds a second point and moves on to 2. That seems probable, but I need to confirm it.

The snapping problem is in the two routines that pick the nearest grid intersection. One sets `mPickPosition` and the other returns `rtnpos`. Both intersect the pick ray with `pickedGridLine.Start`/`End` as stored, then rebuild the position from those untranslated endpoints. The grid lines look like they are defined in the grid's own plane, without its height. When `grid.CurrentLevel` is not zero, the ray is tested against a line at the wrong Z. The intersection test can then fail within `Tolerance`, or give a fraction for a line the user is not looking at, and the returned point sits at the wrong height.

I could bake the level into the grid line data. That would affect every other consumer of those lines, though, so I'll keep the offset local instead. I build a `translation` of `Vector3.ZAxis * grid.CurrentLevel`. I apply it to both endpoints passed to `LineLineIntersectionFractions` and add it to the final interpolated position. The `intersectionFractions` are fractions along the line, and a pure Z shift doesn't change them. So the `OrderBy` nearest-fraction selection stays valid without any change. Both routines need the same edit, or one pick path would still snap at level zero. Whether the code that picks `pickedGridLine` in the first place already accounts for the level still needs a look.

Tests should cover both fixes. For the grid, a non-zero `CurrentLevel` with a ray aimed at an intersection should give that intersection with Z equal to the level, from both methods. Level zero should behave as before. For the measurement, stepping back from state 2 should leave one point and state 1, and the next click should add a new second point.